The connection test control in the transfer automation window still checks a location's kind against the old long names for FTP and SFTP. A job's source and destination kinds now come from the data layer, which uses short names that match the account kinds. The control should read those kinds directly so it builds again. It should open the right FTP or SFTP connection, show the fingerprint row only for SFTP, and delete its test file the right way.

Today the control compares _LocationInfo.LocationType with LocationType.FileTransferProtocol and LocationType.SecureFileTransferProtocol in several places. One check decides whether the fingerprint label is visible. Another picks between building an FtpConnection and an SftpConnection. A third decides whether the delete test runs DeleteTestFile_FtpImpl. The data layer now defines LocationType in SelneNor.Data.TransferAutomation with the members Win, FTP and SFTP. The remote names deliberately equal AccountType's, because code maps one to the other by name. LocationInfo probably carries that enum now, since the data tests set LocationType.Win and LocationType.SFTP on it, so the old member names no longer resolve. I will import the namespace and switch each comparison to FTP or SFTP. That beats a translation layer or a name-based cast inside the UI, which would add a second vocabulary the enum comment tries to avoid. I will keep the branches exactly as they are; only the compared values change.

A Win location matches neither FTP nor SFTP, so it still skips the fingerprint row and neither connection is built. I will not change that. I still need to check that no other LocationType is visible through SelneNor.Common or SelneNor.Utilities.Transfer, because that would make the bare name ambiguous. Other controls and forms that use the long names probably need the same rename. A test should pin the stored kind through a save and reload, which the data tests already do for SFTP. A test should also cover that an SFTP location chooses the SFTP path and a Win location chooses neither.